Code working with verse text needs to walk the words of a text together with the punctuation that follows each one, and to tell whether a punctuation mark ends a sentence. Today the text's character rules can say whether a character is a letter or forms words, but there is no shared way to pair each word with what follows it, or to recognise sentence ends across scripts. Callers want the same word boundaries the verse parser uses, so word splitting stays consistent throughout.

This class already builds its character sets and answers IsLetter, whether a character forms words, and case conversion, and the verse parser's ParseWords gives word ranges as StringRange values. What it lacks is the text between one word and the next. Rather than have each caller slice text around those ranges and get the edges wrong, I will add one method here that does it. It builds a VerseParser from this object, so the word boundaries match the parser's. It returns, for each word, the word and whatever follows it up to the next word or the end of the text. A keepSpaces flag chooses whether that following text is kept as is or trimmed. A keepLeading flag turns any text before the first word into an entry of its own with an empty word. The result type is a small immutable pair holding Word and Punct.

For sentence ends I use a fixed list of characters. It covers the period, exclamation and question marks plus Armenian, Arabic, Urdu, Devanagari, Ethiopic and CJK full-width forms. I do not use char.IsPunctuation, because that would also match commas, quotes and brackets.

Edge cases matter. With no words, the loop still runs once for the leading stretch, so with keepLeading any non-empty text becomes one entry with an empty word. The leading entry is kept whenever the untrimmed stretch is non-empty. So text that starts with only spaces, read with keepLeading but without keepSpaces, yields an entry whose Word and Punct are both empty. Tests should pin that down. They should also check that the last word's Punct runs to the end of the text, that inner spaces survive with keepSpaces, and that marks such as ۔ and 。 count as sentence-final while a comma does not.